MainForm does not compile because the output option 3, input option 5 and input setting 6 combo boxes are wired to change handlers under names that nothing defines. They must reach the existing NewTXM34 handlers, so those options refresh and react to user selection again.

The partial MainForm already has the NewTXM34 logic in OutputOption3_NewTXM34_Changed, InputOption7_NewTXM34_Changed and InputOption8_NewTXM34_Changed. The wiring, probably in the designer file or a display method, refers to comboBoxOutputOption3_SelectedIndexChanged, comboBoxInputOption5_SelectedIndexChanged and comboBoxInputSetting6_SelectedIndexChanged, and those names resolve to nothing. I could rename the existing handlers or rewire every event subscription. Renaming risks breaking other callers of the current names, and editing the wiring touches more code. A one-line forwarding method per missing name leaves both sides alone. This matches what I am doing in the other MainForm partials.

The mapping needs care: input option 5 forwards to InputOption7 and input setting 6 forwards to InputOption8. I have to confirm that these pairings are the intended ones and not a numbering slip. The forwarders pass the sender and EventArgs through unchanged, so a refresh call with a null sender behaves exactly as it would on the target handler. A test should check that the project builds. It should also check that changing each combo box, and reloading the NewTXM34 options, updates the matching output and input fields.